The file store WPF module refers to the host manager through the partial name `Core.Common`. That name depends on how C# resolves `Core` from the module's namespace, so it can stop compiling or bind to the wrong place as other `Core` namespaces appear in the solution. The module should name the host manager unambiguously. The six screen names it registers must stay exactly as they are.

Right now the module registers six view models (AddFile, EditFile, ListOfFile, AddFileGroup, EditFileGroup, ListOfFileGroup) by calling `Core.Common.HostManager.RegisterViewModel`. It writes `Core.Common` with no root, so the compiler finds `Core` by walking outward through the enclosing namespaces. That only lands on `Obmerio.Core.Common` as long as no nearer namespace or type called `Core` exists. The solution is gaining more `Core` namespaces (the desktop host now has one under `Obmerio.ZalnoRen.Lite.Wpf`), so this lookup is probably fragile.

I could write the full `Obmerio.Core.Common.HostManager` at each call, as the location module does. But the newer modules (scale, PC/SC, e-invoice) import `Obmerio.Core.Common` with a using directive and call `HostManager` directly. I'll follow that pattern here because it reads cleanly and resolves from the root.

The comment above the calls warns that callers open these screens by their string keys, and the menus' `ListViewName` enum lists ListOfFile and ListOfFileGroup. So I'll leave every key and every view-model type exactly as it is. Only the qualifier changes. I still need to check that nothing else in this file resolves `Core` relatively.

A test should load the module and confirm that each of the six names maps to its view-model type through `HostManager`.